Two display problems need fixing. First, when a divison is not square, the grid's dotted lines come out wrong. The grid pen's dash pattern is set up as if each division's width equalled its height, so the dots on one axis do not fit the real division spacing. This happens at start-up, after colours change and after the screen geometry changes. Second, clicking a logic-analyzer channel to invert its trigger level flips the wrong channel's character in the trigger word. Clicking channel 2 changes channel 5. The grid should follow the real division width, and each click should invert the channel that was clicked.

In the setup code, SetupGridPen is called with DsoForm.Disp.DivHeight for both arguments. This happens in SetupPens and again in the colour-reset routine. The display form's geometry update makes the same call with Disp.DivHeight twice. The comment near SetupPens says SetupGridPen sets dash styles on the pen objects. Its first parameter is plainly meant to be a width. When DivWidth and DivHeight differ, the dash spacing on one axis is therefore computed from the wrong dimension. The fix is to pass DivWidth first and DivHeight second. I need to apply it at all three call sites, because if any one of them is missed, the bad pattern comes back whenever that path runs last.

The trigger-word problem is an indexing mistake. TrigLAWord stores one character per channel, most significant channel first. The inversion code uses the channel number `bit` directly as the string index. So for an 8-character word it touches character `bit`, which belongs to channel 7 - bit, and the result is mirrored. The old comment's example used bit 5 and character position 5 as if they were the same, which hid the mismatch.

I could reverse the string before and after the edit, or store the word least-significant first. I would rather leave the storage order alone. Other code that displays the word or sends it to the hardware probably reads it MSB first, and changing the layout would reach far beyond this handler. Working out the character index once, as c = 7 - bit, and using c everywhere the code now uses `bit` is the smallest correct change. The existing Substring splice stays as it is: keep the first c characters, add the flipped character, then add the 7 - c characters after it.

The edge cases sit at both ends. Channel 0 maps to c = 7, so nothing follows the flipped character, and the existing guard (only append the tail when the index is below 7) must test c, not bit. Channel 7 maps to c = 0, so the prefix is empty, and Substring(0, 0) handles that. Any character other than '1' or '0' should stay unchanged, so neither branch runs and the word is not written back. The word must really be 8 characters long. A shorter one would throw on Substring, and I want the comment to state that requirement. I will update the comment's worked example to use channel 2, which maps to character 5: "11001010" becomes "11001110".

Apart from the third SetupGridPen call in the display form's geometry code, nothing else in this file needs to change. The cursor inversion just before this block is a separate step. I will leave it alone unless it turns out to index the same way, which still needs a look.

A test should invert channel 2 on "11001010" and expect "11001110". It should also invert channels 0 and 7 and check that only the last and the first character change. A word containing a non-binary character at the target position should come back unchanged. For the grid, a test should draw with unequal DivWidth and DivHeight and check that the pen's dash settings depend on the width. Comparing pixels before and after a geometry change would catch any call site that still passes the height twice.